Several helpers in the shared utilities class give wrong results. RemoveMaskMoeada on a value such as "R$ 1.234,56" returns an empty string instead of the digits "123456". RedirecionarOutroModulo called with AcoesPagina.Nenhuma and parameters builds a URL whose query starts with "&" rather than "?". Saving a form rejects text for string columns that declare no length (MaxLength -1). The text-wrapping routine handles a text exactly as long as the line width wrongly. Each of these should behave as expected so pages can parse amounts, navigate and save data correctly.

RemoveMaskMoeada passes value.Substring(0, 3) to RemoveMask. For "R$ 1.234,56" that keeps only the "R$ " prefix, so nothing numeric is left. The intent is clearly to skip the three-character currency prefix and strip the mask from the rest, so it should be Substring(3). Both forms still throw on inputs shorter than three characters, and I am leaving that as it is. A unit test should expect "123456" for "R$ 1.234,56".

In RedirecionarOutroModulo, "?acao=N" is appended only when acao is not Nenhuma, yet the parameter block always starts with "&". With Nenhuma this yields "/Outro.aspx&id=7". I will choose the separator from the same acao condition rather than checking for '?' in the URL. This keeps the two places that depend on acao consistent, and the comment needs to say the same. The test needs an HttpContext, which under Mono affects the whole domain, so it should run in its own AppDomain. It should assert "/Outro.aspx?id=7" for Nenhuma and "/Outro.aspx?acao=2&id=7" for Incluir.

In the form-saving code, the check is "MaxLength >= Text.Length or not a string column". A string column with no declared limit reports MaxLength -1, so any non-empty text fails and the value is silently dropped. The check appears in two places and both need an extra clause that lets MaxLength == -1 through. The existing Gravar test can set NOMECOMPLETO's MaxLength to -1 to cover this.

In the wrapping loop, "texto.Length >= qtdChar" sends a text exactly qtdChar long down the splitting branch. That text already fits on one line, so the condition should be strict. What the splitting branch then does with an exact-width text still needs a look, but it probably breaks the line unnecessarily.